The class that holds our appSettings key names has a name that says nothing about what it is. Every place that reads or writes a setting, including the configuration dialog, the connection-string builder, the report printing code and the report logon in the other namespace, refers to it by that name, so readers have to go and look up the class to learn what the references mean. Please give it a clear, descriptive name and update every use. Nothing else should change: the key strings, the stored config file and all runtime behaviour must stay exactly as they are.

The class is a plain holder of public static string fields: ReportsDir maps to "reportsdir", Server to "server", and so on. Its summary already says what it is, namely the appSettings key names, each of which has to match an add key in the config file or Update throws. Its name, pelneBex, is unclear, and that name appears all over the code. In the configuration dialog, Config_Load reads Server, Database, Password, ReportsDir, UserID and the three preview flags through ConfigurationSettings.AppSettings. The save routine then builds XPath queries of the form configuration/appSettings/add[@key='…']/@value from the same fields and writes the textbox and checkbox values back into the XML.

The problem is readability, not behaviour. Any call site such as AppSettings[pelneBex.PreviewStkAdj] sends a reader to the class definition before the line makes sense. Giving the class a name that describes its role, as a set of app-setting key names, makes every one of those lookups read correctly at the point of use.

I am going to keep this a pure rename. The code does suggest other directions. The fields could become const, since they are never reassigned and behave like constants. I could also wrap each lookup in a typed accessor so callers stop comparing raw strings against "Y". Both of those change the shape of the class or its call sites, and turning static fields into const changes how values are bound into other assemblies. Neither is needed to fix the naming. The field names and their string values stay the same, so the keys in the config file on disk still match. That matters because a mismatch would leave SelectSingleNode returning null, and the next node.Value assignment would throw.

The existing behaviour has to come through unchanged. A stored reports directory of exactly "C:\\" still displays as the Reports folder under the startup path. The reports directory is still saved with a trailing backslash added when one is missing. The report-file concatenations in the main form depend on that backslash. The preview checkboxes still tick only on an exact "Y" and save as "Y" or "N". The Configured flag is still written last, to "Y". I am changing only the identifier, so none of these comparisons should move. I will still read each edited line to confirm that only the class name differs.

Beyond this file, the main form uses the class in its clear-down guard on Configured, in setConnectionString, in the barcode, goods-in and stock-adjustment report paths, and in the preview checks. The report logon code lives in the lanveTra namespace and refers to the class with the cyriLix. namespace prefix, so those references need the new name with that prefix kept. The class file itself should be renamed to match the class. The project's file list probably has to be updated too, otherwise the build will miss it. Afterwards I will search the whole solution for the old name, comments included, so no stray reference is left.

For verification, the first check is that the solution compiles. A leftover reference is a build error, not a runtime one. Beyond that, a test should pin down that the key strings are unchanged: reading each field should return the same literal as before. A round trip through the configuration dialog should also load the existing config values, save them, and leave every add key in the file intact. The saved values should show the same "Y" and "N" flags and a trailing backslash on reportsdir.